When the player walks into a fog zone, the fog never quite reaches the colour set on that zone. It fades part of the way and then stalls, so the zone looks wrong and the fade never finishes. Entering a zone should fade the fog fully to the zone's configured colour.

FogRender stores the current fog colour as a Color32 and moves it toward mTargetFogColor with Color32.Lerp each frame. The factor is small: the comment gives 0.5 per second, about 0.8% per frame at 60 fps. Color32 holds each channel as a byte, so each step is probably truncated back to whole bytes. Once the remaining gap times the factor is below one unit, the colour stops moving. The stop check also needs an exact Color32 match, so it never passes and mNeedUpdate stays true.

I'll keep mCurrFogColor as a float Color and interpolate with Color.Lerp, so small steps still add up. The stop check will cast the current colour to Color32 and compare it with the target. A looser check on the byte colour alone would still leave the colour stuck short of the target. I'll add a test in GlowZoneTests. It builds a trigger zone with a FogTrigger set to a non-white colour and places a player collider on PhysicsLayer.PLAYER. After 20 simulated seconds, it asserts that RenderSettings.fogColor cast to Color32 equals the trigger's m_fogColor.